Custom data extensions cannot take part in query-side processing today. A report item, such as a chart or a grouped table, can only receive its dataset's query and the full result set. An extension that could push grouping and aggregation down to the database, or stream rows in batches, has no way to do so. The query designer also cannot learn which features an extension supports. A join field cannot say that it compares against a literal value rather than another field. We want these hooks available, and existing extensions must keep working unchanged.

The base data extension class currently offers GetData and GetDataSource. Everything else happens in memory after the whole dataset comes back. JoinField holds LeftField, RightField and OperatorType, and its Clone copies those three. It cannot describe a join condition whose right side is a constant. To support that, I'm adding IsValueChecked and FieldValue, and Clone has to copy both. If Clone skipped them, any cloned join would silently lose the value condition.

For the extension hooks, I'm adding virtual methods with defaults rather than abstract ones or a separate interface. That way every existing extension keeps compiling and behaves exactly as it does now. GenerateQuery receives a QueryBuilderModel, which carries the dataset query together with the item's group expressions, aggregation fields, toggle and chart information. By default it returns queryBuilderModel.Query unchanged. GetDataOnDemand takes a batch start row and a batch size, both defaulting to 0, and by default delegates to GetData(out error), returning all rows. GetDesignerState returns CustomProperties with an empty error message, so the designer sees the extension's custom properties unless an extension overrides it.

The item models and ProcessedData probably need to build a QueryBuilderModel and call these hooks; that wiring still needs a look. Tests should cover three things. First, Clone preserves both new join properties. Second, a default extension's GenerateQuery returns the input query verbatim, and GetDataOnDemand matches GetData, with the same error passed through. Third, GetDesignerState returns CustomProperties and an empty error.